Status and count labels in the shared view models, such as the report status text, restore point counts, file counts and schedule summaries, do not reliably bind to the project's localized resource strings. Every such label should resolve unambiguously to the project's resources so the code builds and shows the translated texts.

Today the report status switch maps OK, Warning and Error to resource strings through the bare name Resources, and maps anything else to string.Empty. The same bare name appears across the restore backup set view models, the file collection counts, the overview footer and the When summary. Probably that short name no longer resolves to the generated resource class, either because another Resources type or namespace is now in scope or because the import that brought it in has gone. I still need to confirm which. Qualifying each use as Properties.Resources names the generated class directly. I prefer that to a using alias or an extra using directive, because one more import could bring the same ambiguity back.

Nothing should behave differently. The keys and the fallbacks stay the same: empty text for an unknown status and the Paused badge for the default set status. I need to sweep every remaining bare Resources reference in the project, including files not touched yet, so the build is clean. A test should pin down that each StatusEnum value still yields the expected resource text, that an unknown value yields an empty string, and that the count texts for 0, 1 and N still come out right.